On the comps screen, if I type a value into a comparable's cell and then click a column header, for example to pick a sale for another column, the text I typed lands in the column I clicked. It overwrites that column's value instead of staying where I typed it. Typed values should stay in the cell being edited. Separately, census tract parsing should handle tracts with only a few significant digits and still give the right tract and FIPS code. Both need regression tests so they don't come back.

In EditableListView, the inline editor's FocusOver handler writes the editor's text into selectedItem.SubItems[selectedColumn]. The column-click handler also sets selectedColumn, to e.Column. So when a header click happens while the editor is open, the later lost-focus writes into the clicked column. The fix on the control side is to remember the column when the editor is shown and write back to that column. I'm not reusing selectedColumn because the dropdown needs it to follow the header. In the posting test I'll mouse-down and click on the Proximity cell in column 1, set the editor TextBox to "0.07 miles", raise OnColumnClick for column 2, and then raise OnLostFocus on the TextBox. The test then asserts that column 1 reads "0.07 miles" and column 2 still reads "0.31 miles".

The same control has related header-click issues. The column click reads Items[0] unguarded, and an empty selection in the dropdown isn't handled. A test for that belongs in the GUI test class and needs this class's reflection-based Raise helper. So I'll widen Raise from private to internal, so PostingTests.Raise can be called from there, and avoid copying the reflection code.

For FisDataParser.ParseCensusTractAndFips, the tract digits are trimmed of leading zeros, and then the last three are split off by Substring. With fewer than three characters left, shaveStart goes negative and Substring throws. Clamping it at zero keeps a short tract whole. I'll add a small test class that calls the parser with "1716700000121001" and expects tract "12" and FIPS "17167". That input leaves two characters, so without the clamp shaveStart would be -1. A one- or three-digit tract probably deserves its own case as well.